The world-map menu script is full of numeric literals written as explicit casts, such as ((float) 0), ((float) -25), ((float) 70) and ((float) 1). The same pattern appears across other game scripts too. They work, but they are noisy, hard to scan, and out of step with ordinary C# style. I want these literals written as plain float literals so the movement, fade, timing and spawn-position code reads cleanly. Behaviour must not change at all. Menu slide speeds, thresholds, button placement, time scale resets and wait durations should stay exactly as they are today.

Right now WorldMenuManager expresses almost every float constant as a cast of an integer literal. Start sets destination to ((float) -1) or ((float) 0) depending on whether the loaded level is "TitleScreen". The notify fade moves alpha toward ((float) 0). UpdateNamesUp and UpdateNamesDown loop while the y position is past ((float) -25) or below ((float) 25), stepping by deltaTime times ((float) 70). The load-level movement shifts x by deltaTime times ((float) 50). Continue resets Time.timeScale to ((float) 1) and waits on WaitForSeconds(((float) 1)). Button and transition spawn positions also build Vector3s out of ((float) 0) components.

None of this is a bug. It is just a verbose way of writing constants. An integer literal cast to float gives the same value as the f-suffixed literal for every integer in play here, so 0f, -1f, 1f, 25f, -25f, 50f and 70f are exact equivalents. I'll use the suffix form, which is the usual C# idiom and what the rest of the file already does for values like 3.8f, 2.9f, -0.01f, 0.7f and -9.5f. That makes the file consistent with itself.

I could also drop the suffix entirely in places where an int would convert implicitly. Vector3 arguments and comparisons against a float y would accept a bare 0 or 25. I prefer explicit f literals. They keep the intent obvious, they match the neighbouring literals, and they avoid any reader wondering whether integer arithmetic is happening. I'm deliberately not touching expressions like UnityEngine.Time.deltaTime * 1 or managerFade.a = 0. The first multiplies a float by an int, and the second assigns an int to a float field. Both already compile to the same float result. Rewriting them is outside the narrow goal of removing the cast noise.

The edge cases are about exactness. For negative values, ((float) -25) is a cast applied to the int -25, and -25f is that same value written as a float literal, so the comparison against -25f matches. The countdown loop's condition combines the 25f threshold with countdown.text != string.Empty. Only the literal changes, so the loop exits under the same conditions. The realtime-based deltaTime in that loop is a local float, and multiplying by 70f yields the identical product. The z offset -0.01f on buttons in UpdateNamesUp and 0f in UpdateNamesDown differ by design, and I keep that difference intact.

The same cleanup belongs in the other scripts. PianoPlay and HellEscape pass completionStatus to BroadcastMessage through an (object) cast that can simply go. RolePlay writes (float)1.1 and (float).8, which become 1.1f and 0.8f. VolcanoEscape casts numberOfBoulders before multiplying by waitTime. ArcadeHighScoreScreen sets pos.z via (float)10000. A display-layout script is full of (float)14.7-style positions, and it also casts freshly allocated bool arrays to (bool[]). Some of those casts take double literals like 1.1 down to float. The suffixed float literal is the same rounded value, so those rewrites are behaviour-neutral too.

As for verification, this is a mechanical, value-preserving edit. The main check is that everything still compiles and the menu behaves the same. Entering the menu from the title screen should start at destination -1 and anywhere else at 0. Buttons should slide up and down and stop around the ±25 bounds, and Continue should restore timeScale to 1 and wait the same durations. If there is any automated check, it should assert the menu reaches the same y bounds and that spawned button positions are unchanged, rather than anything new.